In the separator-row code inside the canvas drawing routine, the capsule that holds a separator's label uses local names that are hard to read. The variables are maxRarTB, maxRarTR, gapOnRarL, gapOnRarR and rarPad. They do not say they stand for the left and right corner radii, the per-side corner gaps and the capsule Border. A reader has to work out each one from context. Please rename them so the code says what each value is. The drawing must stay exactly the same: same sizes, padding, width cap and placement of the capsule.

The separator-row block builds a pill-shaped Border around a TextBlock. First it takes the larger of the two left corner radii from sepRadii (TopLeft and BottomLeft) and the larger of the two right ones (TopRight and BottomRight). Each side's gap is GRID_RECT_FONT_SIZE plus that side's radius. Both gaps come off barInnerW to give maxCapW, which has a floor of 1. The text is squeezed to fit maxCapW. The Border then uses those gaps as left and right padding, is measured, and gets a width capped at barInnerW. Finally it is placed at capLeft/capTop and added to the canvas.

The logic is fine. The names are the problem. maxRarTB suggests "top/bottom", but it actually holds the left-side maximum. maxRarTR reads like "top-right" only, yet it covers both right corners. gapOnRarL and gapOnRarR carry the same unclear "Rar" prefix. rarPad is the capsule Border itself, not a padding value. The comments already call this element "the capsule". So I'll rename to maxLeftRadius, maxRightRadius, leftCornerGap, rightCornerGap and capsule, which matches the comments and says which side each value belongs to.

I'm keeping this a pure rename. I thought about also tidying the math around it, such as the "+ 4 + 4" in barInnerW or the extra 4 px added to capW0. But any change to those would alter the rendered geometry, and this task is only about readability. Pulling the radius and gap calculation into a helper is also possible, but the values are only used here, so clear local names are enough. I'll leave the existing comments alone since they already describe the behaviour correctly.

Nothing else has to change with it. These are all locals declared and used inside this one block: Apply3DEffectToSeparator, the Measure call, the Width assignment, and Canvas.SetLeft, SetTop and Children.Add. I do need to rename every use so nothing still refers to an old name; the compiler will catch any I miss. The new name capsule must not clash with any other local in the enclosing scope. I'll check the surrounding method for that before renaming. Tag still stays "SeparatorRow", so anything that finds these elements by tag keeps working.

Since behaviour should not change, a test should check that the separator capsule still renders the same. For a given canvas width, radii and label, check four things: the Border's Padding equals GRID_RECT_FONT_SIZE plus the larger radius on each side, its Width is min(barInnerW, measured width + 4), it keeps the tag "SeparatorRow", and its Canvas left/top position is unchanged. It should also cover uneven radii, where the left and right corners differ, so the left and right values can't be swapped by mistake.